The clip view does not get the flattened picture. After flattening and moving on to clipping, or after coming back to the editor from Stretch, the clip view should show and work on the freshly flattened texture. Today it can show an old or empty one.

Right now UIEditor builds the flattened texture with _grabViewFlat.TextureFlat() when it enters the clip step, but it only stores the result in DataManager.FlatedTexture. _grabViewClip reads its source from its own _texRead field, and nothing here ever sets that field. So the clip view probably initializes against whatever texture it already had. The same gap exists on the path back from SceneChanger.SCENE.STRETCH. There, _grabViewClip.Initialize(true) runs without being handed the stored FlatedTexture.

I'll set _texRead in both places. On the forward path, one chained assignment keeps DataManager and the clip view in sync. On the return path, I'll assign it from DataManager before Initialize, because Initialize probably sizes the quad from it. I could instead have the grab view pull from DataManager itself, but keeping it explicit in the editor makes it obvious who feeds what. A test should go from Flat to Clip and check that the _objClipPattern quad's renderer matches the FlatedTexture size.